The report dialogs no longer compile against the updated report dialog interface. That interface now expects each dialog to say whether it produces a PDF report, to hold a preview control, and to take parameters as a report-params type rather than a storable-params type. Bring this dialog, the Jubiläumsliste one, into line with the others.

This dialog sets its filter storage control's ReportType to Jubilaeumsliste. Its UpdateParameters takes an IStoreableParams and casts it to OldReportInputParams. The comment notes that the cast throws InvalidCastException for any other params type. The shared interface the dialogs implement has grown. It now has a PDF flag and a preview control of type CommonsUI.API.IPdfControl, and UpdateParameters is typed on Commons.API.IReportParams. So this class has to follow, as Brirelio, GenerelleLohndaten and the other dialogs do. This dialog doesn't render a PDF, so IsPdfReport returns a constant false. LLPreviewControl is a plain auto-property that callers can set, the same way SplitGroupPanel is.

With the new signature the cast to OldReportInputParams only works if that class implements IReportParams. I need to check that, because other params classes such as KurzarbeitReportParams and NewReportInputParams had to gain the interface and a Lohnlauf member. Whoever calls UpdateParameters also needs a look, since it may still be passing IStoreableParams. A test should load stored OldReportInputParams into this dialog and confirm the controls pick up the values. It should also confirm that IsPdfReport is false and that passing any other params type still throws.